Base3dMenu has small pieces of clutter that make it harder to read than it needs to be. IsClick stores Vector2.zero in a throwaway local before returning it. The layer loop casts a value that is already a Transform to Transform. The wanted outcome is a tidier file that behaves exactly as it does now.

IsClick returns Vector2.zero when the left mouse button was not pressed this frame, and otherwise the mouse position. The zero value sits in a local named from that is used only once, so I return Vector2.zero directly in the ternary. The comment above it still matters. It notes that a real click at the exact origin cannot be told apart from no click. I keep that comment and leave the behaviour alone. Fixing it would change the contract for callers, and this pass is cleanup only.

The layer loop iterates gameObject.transform with a Transform loop variable, so tm as Transform can never change the type or yield null. Passing tm.gameObject to SetLayerRecursively does the same thing. Other scripts are getting the same kind of inlining of one-use locals, so this fits. Behaviour should stay the same. A check would confirm that IsClick still gives zero without a press and the position with one, and that child layers are still set.